In the wizard form, the manual search button and the firmware-upgrade button do nothing when clicked, because their handlers are never attached. Both buttons should open their pages again. Once the wizard finishes its connection step, the live status or statistics display should also start updating instead of staying blank.

The methods btnRicercaMan_Click_1 and Button1_Click already contain the logic: one sets stato = 11 to load the search page, the other sets stato = 14 and adjusts btnIndietro and btnAvanti for the upgrade page. Neither has a Handles clause, so unless the designer wires them, clicks are lost. Other handlers in this partial class are being given Handles clauses too, such as btnAvanti_Click, Timer2_Tick and FormClosed. That points to the designer file not doing the wiring. I'll add Handles btnRicercaMan.Click and Handles btnUpgrade.Click, which keeps the binding visible in code. I still need to confirm the designer doesn't also call AddHandler for these, because that would fire each handler twice.

In the routine that enables btnAvanti and btnIndietro and calls nuovaTab(), I'll call initStat() and start Timer8. That way the statistics are reset before each polling period. A test should click each button and check that stato becomes 11 or 14, and that Timer8 is running after that step.